When the server runs under mono-service, accepting a client and stopping the service are not robust. A connecting client should be fully registered before the connection is written to the event log. Stopping should end the accept loop cleanly, without it tripping over an already closed listener. Both matter for reliable automated runs.

In the accept loop, each new ServerThread gets its VerbindungsID. The "hat eine Verbindung aufgebaut" entry is then written to AufgabenServerEventLog before ClientDisconnected is hooked up and before the thread is added to ClientThreads. If WriteEntry throws or stalls, the client is never tracked, and a disconnect in that window has no handler. I am moving the log entry to after registration so the client's state is complete first. The message text, the type Information and the ID 200 stay as they are.

In OnStop, listener.Stop() runs before the accept thread th is aborted. The thread is probably blocked in an accept call, so closing the listener under it likely raises a socket exception in a thread that is about to die. I am aborting th first, still guarded by the null and IsAlive check, and stopping the listener afterwards. The client shutdown loop is unchanged.

A test should start the real executable, connect a client, and check that the event log contains the connection message from 127.0.0.1.